When a bill is moved to a different section in the quantity editor, its fee table is switched to the new section's fee table. A single undo then reverses the remove and the add, but the bill keeps the new section's fee table. The result is a bill back in its old section, priced under the wrong fee table. Undoing a move should restore the bill's original fee table, and the recalculation at each step should use the correct table.

The move handler takes the target section from `m_project.CatalogNameDic` and sets `qty.CatalogName`. It calls `QuantityEditCommon.SetBillFeeTableID` directly, outside the command system, and then queues a `RemoveChildCommand` and an `AddChildCommand` inside one `BatchOperationCommand`. Only the remove and add are recorded, so undoing the batch brings the item back to its old parent but never touches `FeeTableID`. The fix is to capture the bill's fee table before `SetBillFeeTableID` runs. The change itself then has to be recorded as an undoable step.

I'll cast `qty` to `CatalogEntity`. If it isn't a bill, the cast gives null, and nothing extra is queued. For a bill, I add a `ChangeBillValueCommand` on "FeeTableID" with a `CommonChangeValueOperation`, passing the old and new values. I place it between the remove and the add rather than at either end. That way each structural step, forward and in reverse, recalculates under the fee table of the section the bill sits in at that moment. I'm keeping the direct `SetBillFeeTableID` call, because the later steps probably read the new value. I should check that executing the batch re-applies the new value harmlessly.

A test should move a bill with a different fee table and undo once. It should then check that both the parent and `FeeTableID` are restored, and that a redo sets them forward again. Moving a non-bill quantity should still produce just two commands.